Each of the typed filter tables built on the generic filter table base (preferences, contracts, details) repeats the same override that turns a row builder into the table's own row type. The base class already knows the row type through its generic parameter and already answers the row-type question, yet every subclass must remember to supply row creation itself. A table that forgets it quietly hands out plain rows and later breaks on a cast. Row creation should be something each table declares once, at construction, with the base class owning the behaviour.

Right now FilterDataTable<TRow> takes a table name and a flat list of alternating column names and types, adds the columns, and overrides GetRowType to return typeof(TRow). It does not override NewRowFromBuilder. PreferencesDataTable, ContractsDataTable and DetailsDataTable each carry their own NewRowFromBuilder override that constructs PreferencesRow, ContractsRow or DetailsRow. That is three copies of the same idea, and the base class gives nothing to stop a new subclass from leaving it out. If that happens, GetRowType still claims TRow while the default NewRowFromBuilder produces a plain DataRow. Any code that casts new rows to TRow would then fail at runtime, far from where the mistake was made.

I can't write new TRow(builder) in the base. C# generic constraints allow only a parameterless new(), and the row constructors take a DataRowBuilder. Reflection via Activator would work, but it is slower, hides the constructor dependency, and still only fails at runtime. An abstract NewRowFromBuilder-style member would force subclasses to implement it, but that is the same per-class boilerplate under another name. Instead I'll pass a Func<DataRowBuilder, TRow> to the protected constructor, store it in a readonly field, and have the base override NewRowFromBuilder to call it. Each subclass then supplies a short lambda such as builder => new ContractsRow(builder) in its base call. A subclass that leaves it out simply won't compile.

The new parameter has to go before the params object[] columns argument, because a params array must come last. That means every derived constructor's base call changes: the name, then the factory, then the column pairs. I should check the whole project for any other class deriving from FilterDataTable, since all of them will need the extra argument. The three subclass overrides go away. The Add*Row helpers and column definitions stay as they are. One subtlety: NewRowFromBuilder can be called while the base DataTable constructor is still running, before createRow is assigned, which would throw a null reference. Since Columns.Add runs after the assignment and rows are normally created later, this is probably fine, but it is worth keeping in mind.

A test should create each of the three tables, call NewRow, and assert that the result is the matching typed row (PreferencesRow, ContractsRow, DetailsRow). It should also check that adding that row through the Add*Row method leaves it in Rows with the expected column count. Cloning a table or loading it from a DataSet should also produce typed rows.